Some components, such as Windows, AnimController and BtnChangeTool1, are never placed in any scene. Testing them through the Play harness is awkward because it always loads a start scene. The harness should be able to set up the same empty world without loading any scene. Those components can then be built by hand and tested alone.

Today the Play constructor applies the default sign-in and reward prefs and any extra prefs callback. It then calls Scenes.Register and always passes its scene argument to SceneManager.LoadScene. No caller can get the prepared world, with its key input, screen lines and stepping, without a start scene filling it. New tests want to create GameObjects with Windows, AnimController or BtnChangeTool1 themselves. Those tests would also check that GameObject.Find returns null for "Qizhongji" until a mask finishes and the next page loads.

The smallest fix is to treat a null scene as "load nothing": the constructor skips LoadScene and still does the prefs and Scenes.Register. The registration must stay, because gotoNextPage later loads a scene by name. A separate constructor or flag would duplicate the setup for no gain. The doc comment should say the scene may be none. Tests should pin down that the world starts empty and that a later scene load still works after registration.